Restoring a deleted project in the project edit page skips the company-area check for the project's tenant that editing already performs. Restoring should be refused with the same error when the current user cannot access that tenant, so both actions follow one rule.

Today the handler loads the project and returns if it is null. Only the editing branch then calls PermissionAuthorization.CanAccessCompanyArea(currentUser, project.TenantId) and throws the InvalidOperationException. The restore branch just clears DeletedAt. The check is nested inside the else branch, so restoring never hits it.

I'll move the check above the restore/edit split so it runs once for both paths, with the same message. I considered copying it into the restore branch instead, but that would duplicate the rule, and the two copies could later drift apart. EnsureProjectIsEditable stays in the edit branch only. Restore probably shouldn't require the project to be editable, and I'm not changing that. A test should post a restore for a project whose tenant the user cannot access and expect the exception, with DeletedAt still set. It should also confirm that restoring within an accessible tenant still works.